The add-in test only checks the navigator right after the Shop solution is built and saved. Nothing checks that the saved .tsln can be opened again in a fresh start and still shows its folders. A save could drop the IStudio header or the folder structure and no test would catch it. The test should cover that reopen.

Today `AddinRun` builds the Shop solution in a single host run. That run adds the addin project under 增强标准产品/销售, imports business components under 零售 and 标准, prints `navtree`, and ends with `saveall`. The test then asserts on that one output and reads the saved .mdproj. The in-memory tree is what gets checked, not what is written to disk. If the .tsln loses the header that makes it an IStudio solution, or loses the virtual folders, the current assertions still pass.

I'll add a second run on the same host, kept in a `Reopened` field, that opens $work/Shop/Shop.tsln, issues menu 769 and prints navtree. I assume menu 769 brings up the navigator; that still needs a check. The new assertion pins Shop with 修改标准产品 containing 标准, and 增强标准产品 containing 零售. Those two folders are where the import steps ran, so seeing them after the reopen shows the saved file kept the folder structure. Running in the fixture constructor keeps this to one extra host start.